Other parts of the game, such as the lobby's new marks for heroes that can be summoned, need an item's display name, whether it is worn, in the inventory or only a table row, and what assembling it from pieces requires. Items cannot answer these today, so every caller must work them out itself.

This class holds an item's TableNumber and ResItem and already updates an item's ability and maximum enchant count. It does not give an item's name, its place, or its assembly requirement. The new mark code needs piece.AssembleInfor.NeedCount to decide whether the soul stones held are enough to summon a hero, and the UI probably needs a name and a position type. Putting these on the shared item type lets every kind of item answer the same way. Name looks up the localized text under the TableNumber, which matches how Heroine gets its name from Species.

PosType checks for EquipmentItem before InventoryItem. If EquipmentItem derives from InventoryItem, which is probably the case, a worn item still reports Equip. Anything that is neither is a Table row. AssembleInfor builds a new ItemAssemble from ResItem on each call rather than caching it, so it stays correct if ResItem changes. I still need to check how ItemAssemble handles a null ResItem, and what Localization.Get returns for a missing key. Tests should pin down that each subclass reports its own position type, and that NeedCount comes from the item's resource row.